The MAC address dialog's code is harder to read than it should be, and it does pointless work. Before reading the flash controller's address, `updateDisplay` allocates a byte array and fills it with the array's own length, then throws it away. Local variables carry the `a_` prefix that marks class members such as `a_oFlashControl`, and some are misspelled ("MacAddess"). Enter is detected with a bare `(char)13`. The dialog should look the same, read and program the same address, and treat Enter the same way. The code should be tidier, and the unique-ID dialog should follow the same conventions.

`updateDisplay` builds the MAC string from whatever `a_oFlashControl.MacAddress` returns. Before that, it allocates `a_abtAddress` as a six-byte array and copies `BitConverter.GetBytes(a_abtAddress.Length)` into it. That writes the integer 6 into the first bytes. The next statement replaces the whole reference with the property's result, so the allocation and the copy do nothing. It isn't a bug, but it suggests the array size or contents matter when they don't. The existing comment already states the real requirement: the returned array needs at least six bytes, because indexes 0 to 5 are read.

The naming is the other problem. In this class, `a_` is the prefix for members like `a_oFlashControl` and `a_oEventMonitor`. Locals such as `a_osMacAddress`, `a_abtMacAddessInHex` and the caught `a_oException` look like fields at a glance. Three of them also misspell "Address". I plan to drop the prefix from locals and keep the type hints: `osMacAddress`, `abtAddress`, `asMacAddressBytes`, `abtMacAddress`, `oException`. I'll also declare `abtAddress` where it is assigned. In `programmMacAddress` the intermediate string variable holding the textbox contents only feeds `Split(':')`, so I'll split `guiMTB_MacAddress.Text` directly. The six-byte `abtMacAddress` buffer stays, because the loop fills it element by element before it is handed to the `MacAddress` setter.

I considered going further, for example building the string with `string.Join` or `BitConverter.ToString(...).Replace('-', ':')`. The goal here is a behaviour-neutral cleanup. The six explicit `ToString("X2")` appends make the exact output format obvious, so I'll leave them. For the key checks, `(char)Keys.Return` produces the same character as `(char)13`, because `Keys.Return` has the value 13. The intent becomes readable and the comparison is unchanged. `Keys` lives in System.Windows.Forms, which the file probably already imports since it uses `KeyPressEventArgs`; that still needs a look.

Several edge cases stay exactly as they are. If the controller returns fewer than six bytes, `updateDisplay` still indexes past the end; the cleanup doesn't change that, it only removes the misleading pre-sized array. In `programmMacAddress`, text with fewer than six colon-separated parts, or parts that aren't valid hex bytes, still throws inside the `try`. That reports "MAC address not programed!" and the exception message through `a_oEventMonitor`, and the `MacAddress` setter is never reached. The authorisation text is still passed through before parsing, in the same order as now.

The unique-ID dialog has the same habits, so I'll apply the same conventions there. `a_iNewUID` becomes `iNewUID`, the caught exception becomes `oException`, and both KeyPress handlers compare against `(char)Keys.Return`. Its hex-or-decimal parsing and the `& 0x00FFFFFF` mask stay untouched. Keeping both dialogs consistent avoids a half-migrated naming style.

Since nothing should change for the user, tests should pin down current behaviour. Given a known six-byte address, the textbox should show uppercase two-digit hex pairs joined by colons with no trailing colon. Entering such a string and confirming should pass the same six bytes to `MacAddress`. Malformed input should produce the error event and not call the setter. Pressing Enter in the MAC box should move focus to the authorisation box. Pressing Enter in the authorisation box should program the address and close the dialog. The unique-ID dialog's Enter handling should behave the same way.